Diagnosis results are wrong in a few cases. When a disorder matches more than one rule on the primary observations, its certainty is whichever matching rule happened to come first, so the same answers in a different order give a different value. A disorder fully confirmed by the primary answers disappears once confirmation answers come in. And when all of a disorder's rules score at or below zero, no best rule is reported for it. Certainty should be the best matched rule's value regardless of order. Confirmed disorders should survive later rounds, and the best rule should always be named.

In the loop that builds DisorderDT from ValidRules, certainty is worked out only inside the branch that creates a new row. It is 1 minus the rule's Certainty attribute times the number of children under its Observations node. When the disorder already has a row, the code calls AddRuleName, which only appends the rule ID to MatchedRules. So the CertiantyValue for a disorder with two matching rules is the first rule's value, and that depends on order. With Rust having a two-observation rule at 0.5 and a one-observation rule at 0.5, the result swings between 0 and 0.5 with answer order.

I'll compute sCertianty before the existence check so every rule gets a value. I'll pass it to AddRuleName as a new parameter, and there raise the row's CertiantyValue whenever the new value is higher. I prefer keeping the maximum over summing or averaging because the confirmation step already reports "the best rule". The primary table should agree with it. AddRuleName is private static, but I still need to check for other callers so the new signature compiles everywhere.

In the confirmation pass, certainty starts at 0 and a rule's rascale replaces it only when strictly greater. If every rule of a disorder scores 0 or less, as a rule with Certainty 1 and two remaining observations would, the ID column never gets set. Starting at double.MinValue makes the first rule always win and name itself. Then I clamp with Math.Max(certainty, 0) before rounding to two places, so the reported Certainty never goes negative. The current flooring at 0 comes only from the starting value, so the clamp keeps that floor while the ID still tracks the real best rule.

The third problem is in the XPath filter built later from the Disorders table, which selects Disorder nodes by name. A disorder whose rule had every observation consumed in the primary round, like Blight with only Leaf/Colour/yellow, has a Rule with no Observations/Tuple left. Nothing in the filter separates it from disorders still awaiting answers. That is probably why it drops out after confirmation answers, though I still need to check what the loop over foundNode does with the nodes it selects. I'll add a condition excluding any disorder that has a Rule without Observations/Tuple, so fully confirmed disorders are not run through that step again.

This changes what the knowledge base looks like between rounds. The explainer currently gets a knowledge base with the primary round already applied. It will probably need to run AbductAll over the suspected disorders itself and then RemoveNodes before it builds the abduction result. Its test should then pass the knowledge base as it stood before the diagnosis. I'll check that the Why-Asking confirmation explanation still lists Rust and Smut as primary disorders and Leaf/Spots/orange as the first confirmed observation.

Tests should pin four things. First, GetPrimaryObservationDisorder gives the same CertiantyValue, 0.5 in that Rust setup, for both answer orders. Second, Blight, confirmed by a primary answer, is still present with Certainty 1 next to Rust after a second round. Third, a disorder whose rules are all at or below zero reports the higher-scoring rule's ID and a Certainty of "0". Fourth, the existing case where the best of several matched rules is reported still gives Rule10 and 0.5.